The shared random helper in VELRALIX.Utilities is named CRandonUtility, which is a typo. It is misleading and hard to search for. It should be called CRandomUtility, with every caller across the game updated so the project still builds.

Right now this renderer makes an actor flicker by multiplying m_pRandomAlphaColor by CRandonUtility.RandomBetween(0.0f, 1.0f) on each draw. The class itself is a static wrapper around a single shared Random. Its name is simply misspelled. I want a plain rename to CRandomUtility that keeps the same namespace and the same RandomBetween signature. I'm not adding an alias or a forwarding class under the old name, because that would leave the typo in place for no benefit. Since the class is static and only referenced by name, nothing about its behaviour changes.

The work is updating every call site along with the class. Besides this renderer, that means the particle system's direction, speed, lifetime and scale picks, the smoke drift, the particle rotation, the entity movement vectors, and the screens that truncate RandomBetween results into ids. I still need to search the whole project for any remaining CRandonUtility references. A clean build is the real check, and flicker and particle behaviour should be unchanged.